The test methods in MappingTests each carry a short code comment above them, such as B3, F6, F7, F8, F10 and F12. These codes explain nothing about the tests. They seem to point at an outside list that the test file does not define, so a reader cannot tell what they mean. Please remove these labels so each test is described only by its name and body. The tests themselves must not change.

Each test in MappingTests has a one-line comment above its Fact or Theory attribute: ExtensionLicenceChecksRefuse, RingsGetOneSymbolAndUnitLabelPerRing, ImageExportWidensTheViewToTheImageShape and the following theories. The comments hold only codes like B3 or F10. Nothing in the file gives them meaning. The method names already say what each test checks, so the codes add noise, and they will drift out of date if the list they refer to changes. I could expand each code into a sentence, but that would only restate the method names. Removing them is cleaner.

This is a comment-only cleanup. I delete each code comment line and leave the attributes, InlineData rows and test bodies as they are, so no behaviour or test outcome changes. Other files may carry similar codes. That still needs a look, but it does not affect this file. No new test is needed. The existing MappingTests only need to compile and be discovered as before. The test runner should report the same set of tests and the same InlineData cases once the comments are gone.